The box classes declare a private height constant misspelled as HEGIHT, and sibling scripts have similar misspellings (skinIinfoes, changColorValue). These typos make the code harder to read and search. Please correct the spellings throughout without changing any gameplay behaviour.

In CS_Box3 the static float holding the box's vertical size (4.0) is named HEGIHT. GetMakeMoveHeight returns half of it. WallMoveYUp adds the full value to focus.y and records the point, and WallMoveYDown subtracts it. getTopY adds half of it to transform.localPosition.y. The value and the arithmetic are correct. Only the name is wrong, and anyone grepping for "HEIGHT" will miss it. The field is private static to the class, so renaming it inside this file cannot break outside callers. I'll rename it to HEIGHT at the declaration and at every use, and leave LENGTH and all logic untouched.

The same typo appears in CS_Box1, CS_Box2 and CS_Box4, including one comment in CS_Box1. I'll fix those in the same pass so the box family stays consistent. The skinIinfoes and changColorValue typos in the skin and gradient scripts get the same treatment. This is a pure rename, so no new test is needed. The project just has to compile, and the existing wall-move points and top-Y values should stay identical.